The spagoduww list page has no way to export its rows. A user who filters the list cannot get those rows as CSV from the page itself. The CSV export only works by opening the export URL by hand. Users need an "Exportar CSV" button on the list that saves the current grid state and then leads to the CSV of exactly those filtered rows.

Today the test reaches the export by posting the manage-filters event and then doing a GET on calque.spagoduwwexportcsv.aspx directly. That skips the page completely and relies on state saved as a side effect of other events. The real user path is a button, and the list has none. The page's event dispatcher only knows the events it already handles. I am adding a 'DOEXPORTCSV' branch whose handler calls the existing SAVEGRIDSTATE subroutine (S182) and then uses CallWebObject to the export page. I am not building the CSV inline, because the export object already reads the saved grid state. The button renders next to "Buscar" as a submit named _EventName with value E'DOEXPORTCSV'., so a plain form post fires it without any script. On the master page I now pass the page's own context instead of a fresh GxContext, and the same change goes in the sibling page. I think the redirect and the saved state probably need the same context, though I still need to confirm that.

The test should post the form with _EventName set. It should then assert a 302 response whose body names the export URL, follow that response, and check for a 200 status and the header row of the CSV.